The confirmation prompts that ask whether to replace a favourite radio or TV station on a quick-access button (slots 12 through 15 in this form) decide whether the user agreed by turning the dialog result into text and comparing it against the literal "Yes". This is fragile and inconsistent with how the result should be read. It also differs from other button handlers in the project, which are being brought into line at the same time. The wanted outcome: every overwrite confirmation tests the dialog result directly. The prompt text, caption, buttons and what gets saved on agreement stay as they are.

Each handler for radio buttons 12–15 and TV buttons 12–15 has the same shape. If the slot is empty, it stores the selected station's name and the id from SubItems[11], saves Settings1.Default and calls Load_btnRvTv. Otherwise it builds a message from Message3_1 with "%%old name%%" replaced by the stored button name, plus Message3_2 with "%%new name%%" replaced by the selected item's text. It shows this with the caption "Internet RadioFan", YesNo buttons and a Question icon. Today the branch is taken when the result's ToString() equals "Yes". On agreement it overwrites the name and id with values from listView1 (radio) or listView3 (TV).

The string comparison works only because Enum.ToString returns the member name, so DialogResult.Yes becomes "Yes". That is an indirect way to check an enum. It allocates a string on every click. A typo in the literal would compile and silently make the branch unreachable. It also hides intent from anyone reading the code. MessageBox.Show already returns a DialogResult, so the natural check is to compare it with DialogResult.Yes.

Other approaches are possible. I could store the result in a local first, or switch on it, but the `else if` structure is already in place and a local would add lines to eight near-identical blocks without making them clearer. I could also factor the eight blocks into one helper keyed by slot number. That is probably worthwhile eventually, but it is a bigger restructuring and would touch how the name/id pairs are written. I only want to change how agreement is detected, so each condition keeps its exact arguments and only the comparison changes.

Edge cases: with YesNo buttons the dialog can return only Yes or No. Closing the box is not an option here because there is no Cancel button, so the behaviour is identical: Yes overwrites and anything else leaves the stored name and id untouched. The localised message resources don't affect this, since the enum name is not localised and was never the displayed button label. It's worth confirming that no other overload or wrapper named MessageBox is in scope that returns something other than DialogResult. If one existed, the new comparison would fail to compile instead of silently misbehaving, which is still better than the current behaviour.

The same pattern shows up in the other button handler files. One compares against the literal "Yes" for slot 1. Another compares ToString() against DialogResult.Yes.ToString() for slots 2 onward. Those need the same treatment so every slot reads the result the same way. I should grep the project for `.ToString() == "Yes"` and `DialogResult.Yes.ToString()` to catch any slot I'd otherwise miss, including the ranges between 4 and 12 that live elsewhere.

For testing, the logic sits inside form event handlers calling MessageBox directly, so automated coverage is awkward. Manually, for one radio and one TV slot in this range, I should fill the slot, pick a different station and answer No. The stored name and id should be unchanged after restart. Answering Yes should leave both the name and the SubItems[11] id replaced together. If a dialog abstraction is introduced later, a test should pin that only DialogResult.Yes triggers the overwrite.